When a player picks up a piece, the highlight light sometimes turns on for the wrong square, or fails with an error, because the square object is looked up again by a constructed name. The highlight should always land on the square that was actually clicked.

When the clicked square `at` holds a piece of the side to move, the code stores it in `drag1_at` and then finds the square object by building the name "plane_" plus either `at` or `Revert_at(at)`, depending on whether `C0.c0_side` is negative. It then reads the "DynamicLight" and "LightKeeper" children of that object. This depends on the board's object naming and on the flipping logic staying in sync with what is drawn. If either one is off, for example with the board reversed, the wrong square lights up, or `GameObject.Find` returns null and the child lookups throw.

The click has already produced `foundGO`, which is presumably the hit on the square itself. So I take `foundGO.rigidbody.gameObject` directly and skip the name lookup. That gets rid of the revert logic at this point, and the light goes on the object that was clicked. I still need to check that `foundGO` is always set and has a rigidbody on this path. A test should pick up a piece with `c0_side` both positive and negative and confirm the light and LightKeeper turn on for the clicked square.